Today the application can make a backup of its data folder, but there is no way to bring a backup back. The Recovery screens need a first step where the user picks a backup zip, and its databases are unpacked into the bakout folder so they can be read from there, leaving the live data untouched. It must only report success when the archive holds a complete set of databases. A partial backup, a file that is not a zip, or leftovers from an earlier restore must not count as complete.

Right now Backup simply zips the "data" folder through Czipfile.CreateZip, and there is nothing that goes the other way. I'll add a Restore(zipfile) that unzips into "bakout" using UnZipClass.UnZip and then relies on CMFile.OutFileExits to decide whether all nine databases are there. The obvious approach, unzip and then check, has a trap. If an earlier full restore has already filled bakout, a later partial archive would be "completed" by the stale files and pass the check. So I first delete every file in bakout when the folder exists. A file that is not a zip makes UnZip throw ZipException, which I catch. The check then fails naturally because bakout has just been emptied. The dialog part goes in a separate PickAndRestore that opens the file chooser and shows a message on failure, so Restore stays callable from tests.

There are two tests. One checks a round trip: take the rows from searchdate and LogSearch on the default Cdata, back them up, clear the user db with clearuserdb, restore, and compare against a Cdata opened on "bakout". The live data should stay empty afterwards. The other deletes record5.mdb to make a partial backup and writes a non-zip file. It restores the full backup in between each refused restore, so the test proves that stale files from a previous restore can't let a bad archive pass.